Two routing-path property getters in the SIB message header code (namespace IBM.XMS.Formats.MFP.SIB) use the opaque local names x, y, local and b for the fields they read from Hdr2. A reader cannot tell which field is which. The getters should use descriptive names that state what each field holds, with behaviour left exactly as it is.

Each of the two getters reads four fields from Hdr2. The first reads fields 0, 1, 2 and 3, and the second reads fields 4, 5, 6 and 7. From each set it builds a new RoutingPathList, and the constructor arguments come in the order first list, byte array, second list, third list. The current names say nothing about meaning, which makes it easy to swap an argument without noticing. Judging by how RoutingPathList is built, the first list probably holds destination names, the second the messaging-engine UUIDs, the byte array the per-entry localOnly flags, and the third the bus names. So I rename them names, mes, localOnlys and buses.

This is a rename only. Field indices, casts and constructor argument order all stay the same, so the getter returns the same object as before. I leave the setters alone. It is still worth checking that the RoutingPathList constructor's parameter order really is names, localOnlys, mes, buses, so the new names match their positions. No new test is needed beyond the existing round-trip of getting and setting these routing paths.